The round test for the math tasks builds its own grid of every world, task type, mode and difficulty, with pipes taken from the Grass prefab set. Many of those combinations never occur in a real level, and the generators carry special cases just to satisfy them. At the same time it misses faults players actually see. The pipe can show a raw "*" or "/", or end on a line break. A chain may not start from the last result after the first round, and a run may repeat its answer. I want the test to cover what the example's levels really play, and to catch these faults.

The test's Cases method crosses every TypeOfWorld except Factory with every TaskType and TaskMode. It prunes that grid by hand: CorrectOrWrong only with PipeIsTask, LastResult and Run never with it, and Run only where the world offers * or /. For each case it loads the Grass pipe prefabs and calls Init(null) on them. It then keeps the pipes whose possible task types fit, and limits Operator answers to one-slot pipes. Inside, it loops over every DifficultLevel for 20 rounds. So the matrix is invented. The pipes come from one world's prefab set, and the difficulty is forced to every value, whatever a level really configures. Some of these combinations would never be built by a level. Keeping them green is probably what the redraw loops and forced operators in the generators exist for.

I take the cases from the levels themselves. I start the example game with TestGame().Start() and collect every LevelController. For each level I emit one case per entry of its TaskTypes and TaskModes, carrying the level's World, its PossiblePipes as an array and its Difficult. The theory gains those two parameters and feeds them straight into GameController.CurrentLevel. That drops the prefab loading, the hand-written filters and the NotEmpty guard. Whatever a level lists is by definition what gets played. I materialise the results with ToList inside the using, so the game is still up while I read the controllers.

I am not keeping the difficulty loop and adding levels on top, because the level's own Difficult is the one that matters. Past the sixth pipe, PipeController moves the difficulty around the level's value. So I raise the rounds from 20 to 40, which lets one level's run cover the shifted range as well. I keep the reset, camera, PlayController and button set-up, just once per case now instead of per difficulty. The existing checks stay as they are. Each round needs exactly one correct task on the pipe and among the answers, with no repeated texts, operators only from the world's set and Fits agreeing with IsCorrectTask for every pair.

I add checks for what a player sees. I keep the raw TextMesh text alongside the Shown form. The raw pipe text must contain no '*' or '/' and must not end on "\n", since the pipe writes x and ÷. For LastResult, every answer starts with the localized label exactly when the round is past the first. For Run, the single answer must differ from the previous round's, so I track lastAnswer and start it empty so that round 0 passes.

The new pipe-text check targets ButtonIsTask mode, where ResultString is copied unformatted from the task. That assignment has to trim the trailing line break and swap * and / for x and ÷. The correct task's ResultString should also be regenerated every time rather than kept when already set. With the synthetic matrix gone, I also look at the generator workarounds: the redraw loops for hidden numbers and hidden signs, the forced * or / in Run, and the multiplication start guard for last < 1. They probably served only the artificial combinations. If I take them out, the distinctness and single-correct assertions on the real levels are what tell me whether that holds.

Edge cases: a level with empty TaskTypes or TaskModes simply adds no case. Run with one answer per round is what makes Single() in the new assertion valid. LastResult keeps doubling the operator set with the inverses, because a chain may show the inverse sign.